The figure tools can't yet measure a figure's shape or tidy a run of close points. Users want a per-figure statistics report. Alongside the vertex count and bounding box, it should give the shortest and longest side and the nearest and farthest pair of vertices across the figure, meaning vertices not joined by a side. A closed figure's closing side must count as a side. Restoring arcs on figures also needs a way to collapse the dense run of vertices between two picked points into one side. This helps find slivers, near-touching vertices and over-digitised curves.

The figure module can already read and write a figure's vertices with GetData and SetData, and list their points with Vertex3dList.Points. SupExtEntity.IsClosed says whether a figure is closed. Nothing here answers "which side is shortest or longest" or "which two vertices are closest or farthest across the shape". Nothing cuts out a stretch of vertices either. The coming statistics report (GapMin, GapMax, SegMin, SegMax columns) and the arc-restoring command both need these, so I am adding them to the module where the other figure helpers live.

For sides, I take the point list and walk the segments. For an open figure that is Count − 1 segments. For a closed one it is Count, and the last segment wraps to index 0 via Mod. I measure each segment in plan with the new Point3dPair.Distance2D. One function serves both directions through a MinMax argument of −1 or 1. A candidate wins when the sign of (its distance − best so far) equals Sign(MinMax). That keeps a single loop instead of two near-copies. On a tie the sign is 0, so the first side found stays. An empty figure falls through the loop and returns a default pair.

For gaps across, I compare every vertex pair at least two indices apart, so neighbours joined by a side are skipped. On a closed figure I also skip first-to-last, because the closing side joins them. If no pair qualifies, both points of the result are the first vertex, which gives a zero gap rather than a NaN. An empty list returns a default pair early, before indexing PntLst(0). The brute-force double loop is quadratic, but figures are small and this is a report, so it is not worth more.

Straightening finds the vertices nearest in plan to two given points with a small NearestVertex helper, then orders them as low and high. The user may pick the points in either order, and the list is walked forward. It zeroes the bulge on the low vertex, because that vertex's side now runs straight to the high one. Then it removes the vertices strictly between them. It does nothing with fewer than three vertices or when both points snap to the same vertex. The run removed is always the one in list order. On a closed figure it never goes the other way round through the closing side. The arc-restore command probably sets a fresh bulge on that low vertex afterwards. That is why straightening clears the old one rather than trying to preserve it.

Outside this module, Point3dPair needs its Distance2D. The commands TzFigStats and TzFigResArc need wiring in the command class. The statistics and restore routines in FigCmdUtils still need writing or checking against these helpers.

Tests should pin the open/closed difference. Take a four-vertex figure with sides 10, 4 and 7, plus 5 when closed. Open, the gap minimum is 5.000, from the first and last vertices. Closed, it is 8.062, because that pair is now joined by a side. The maximum stays 10.770 in both, and the sides stay 4.000 to 10.000 in both. The arc test should check that a half circle of eleven points between long sides collapses to the ends of the run. The side into the run should keep bulge 0, and the arc should run clockwise with bulge −1.